The table of seat position fractions, one block per player count from 2 to 10, is hard to read. Every number is wrapped in a cast to double with extra parentheses, even though the arrays are already declared as double. That makes it slow to scan the pairs and spot a wrong number when adjusting the table layout. I want the table written as plain numeric literals, with every value and every array shape exactly as it is today, so the seating layout behaves the same as before.

The method in Garmerel.UtilityClasses builds a jagged array. Each top-level entry matches a player count, and each inner `new double[]` holds a pair of fractions that probably places a seat along the table. Every element is written as `(double)(x)`. The element type is already `double`, so the cast does nothing except add noise. Each inner array is two numbers buried in about twenty characters of syntax, which makes the blocks hard to compare by eye.

The fix is to drop the cast and its parentheses and leave the bare literal. I am checking that this cannot change any value. Decimal literals like `0.75` or `0.083` are already `double` in C#, so removing `(double)` leaves the same constant. The integer literals `0` and `1` become `int` constants inside a `double[]` initializer. C# converts them implicitly, and both are exactly representable, so they still store 0.0 and 1.0. `0.30` and `0.3` parse to the same double, so I keep the trailing zeros as written. That keeps the edit purely about casts and avoids touching how any value is spelled beyond that.

An alternative would be a bigger rewrite: compute the fractions from the player count, or move the table into data. The shape of the table hints at a formula, since the pairs roughly follow steps of 1/(2n). But the values do not follow a clean rule everywhere, and deriving them would change the output. This task is about readability with no change in behaviour, so I only clean up the syntax. I leave every number alone, including any that look unusual. If some of those entries turn out to be wrong, they should be looked at and fixed in a separate change, so this one stays easy to check.

The same kind of cleanup is happening elsewhere in the project. In the chip-creation code, `new CCSize((float)(90), (float)(23))` becomes `new CCSize(90, 23)`. That only works if CCSize takes float parameters that the int literals convert to implicitly, so the build needs to confirm it. In this file there is nothing else to update. The method signature, the array lengths and the order of entries all stay the same, so callers indexing by player count should be unaffected. I still need to rebuild to make sure no initializer now infers a different type. It cannot here, because each one states `new double[]` explicitly.

The edge cases are the literals that were integers in the cast form: the leading `0` in every block and the trailing `1` in most of them. I want those to stay doubles after the change, and the explicit array type guarantees it. I also need to keep the commas and the closing brace of the outer initializer exactly right, since a typo here would surface only as a compile error or a shifted seat.

A test should pin the table down directly. For each player count it should check the number of inner arrays and compare every pair against the expected values with exact double equality. Exact equality is correct here because no arithmetic is involved. That test would also protect against accidental edits the next time someone retunes the layout.